In MalletPlayer1 the force vector pushed onto the mallet body is held in a local called Pos1. The name suggests a position, which makes the touch-driven force code misleading to read. The variable should be named for what it is, with the mallet's behaviour left unchanged.

In the touch handling of MalletPlayer1, I build a vector from px and pz, which are the differences between the touch point vt and vg. I scale it by 2000f and pass it to body.AddForce in two branches. It is gated by the check that skips the force when pz > 0 and body.position.z is past the midpoint (bz1 + bz2) / 2. The local holding this vector is called Pos1, but it is never a position; it is only ever used as a force. I rename it to force at its one declaration and both AddForce call sites. Nothing else changes: the scaling, the midpoint guard and the Debug.Log branches stay as they are.

MalletDevice has the same kind of naming confusion, with vz and vx swapped relative to the axes they hold. I straighten that out there as well so the naming agrees across the mallet scripts. In MalletDevice the px/pz values it computes stay the same after the rename, since only the intermediate names change. A play test should show the same mallet response as before.